In ButtonIsTask rounds the pipe's text still shows raw program symbols: "*" and "/" instead of "x" and "÷", plus any trailing line break. It should read like normal math notation, and the correct button should always get its own freshly generated same-result expression.

When the buttons carry the tasks, the pipe shows ResultString. Today that string is either SameResultGeneration(task) for the correct task or the task's own TaskString, passed through untouched. Those strings use the internal operators "*" and "/" and can end in a newline, so the pipe prints them literally. I will trim trailing '\n' and map '*' to 'x' and '/' to '÷' on the value I assign. Doing this at this one assignment keeps Result and the rest of the task data unchanged, so evaluation is not affected.

Because ResultString now holds display text, reusing it elsewhere is risky. In the answer-building path, correctTask.ResultString ?? SameResultGeneration(correctTask) keeps any earlier value. That is probably the pipe's formatted text, and the correct button would then repeat the pipe instead of showing a different expression with the same result. So I always regenerate it there. A test should check that the pipe text has no '*', '/' or trailing newline, and that the correct button differs from the pipe.